The import page for material and product cost tables misbehaves in three ways for product imports. Paging through an uploaded product list shows nothing, because changing pages redraws no product rows. A file whose extension is in upper or mixed case, such as ".CSV", is rejected as an invalid file type. Clicking import with no file selected always clears the page to an empty material list, even when product is the chosen type. Product imports should page, accept extensions in any case, and reset to an empty list of the right type.

On a page change, the code reads intDisplayPage and switches on importCostType. The COSTTYPE_PRODUCT branch is empty, so nothing is redrawn. The Case Else branch handles the material list held in Session("CostTableListFromFile"). I'll fill the product branch the same way. I cast the session value to List(Of ImportProductCostTable_Data), and only if that isn't Nothing do I call DisplayProductCostTableList with the requested page and False. The existing comment warns that this session key can hold either type, so a mismatched session value needs a look. CType would probably throw rather than return Nothing there, and the outer Catch would take it. The material branch's handling of that case is a guide.

The upload path runs Select Case on strExcelExtension, and the cases are lowercase literals like ".csv". The match is case-sensitive, and the comment above it records that ".CSV" falls to the invalid-type branch. Lowercasing the value before the Select is simpler than adding uppercase cases for every extension. I'll remove that comment since it no longer holds. strExcelPath is still saved with its original casing.

In the no-file branch the alert stays. Today it always calls DisplayMaterialCostTableList with an empty list, which also replaces the session list. I'll switch on importCostType and render an empty product list for COSTTYPE_PRODUCT, otherwise an empty material list, and update the comment. Tests should cover three things: paging a product upload shows the rows of the requested page, ".CSV" and ".Xlsx" are accepted, and an empty import under the product type leaves an empty product grid and session list.